The headless infrastructure services still live under the `Zenvalix` root namespace and import `Zenvalix.*` namespaces. The product's namespace casing is now `ZenvaLix`, so these services no longer line up with what they reference. Bring `OrderService` and its sibling services in line with the new casing so everything resolves and builds.

`OrderService` is declared in `Zenvalix.Headless.Infrastructure.Services`. It pulls in `Zenvalix.Extensions` and several `Zenvalix.Headless.Application` and `Zenvalix.Headless.Domain` namespaces. C# namespaces are case-sensitive, so once the referenced projects use `ZenvaLix`, the old-cased usings point at nothing. The fix is to change the usings and the namespace declaration to `ZenvaLix` while leaving the System and AutoMapper imports alone. I could add aliases or keep a `Zenvalix` shim, but that would leave two spellings in the codebase. A straight rename keeps one spelling.

The same edit has to go into every sibling service and pipeline: OrderPropertyService, BasketService, CatalogService, CountryService, the payment and shipping method services, and the legacy pipelines. Using-aliases such as `Campaign = ZenvaLix.EntitiesV2.Campaign` also need the new casing. Anything else that still spells `Zenvalix`, like DI registrations, reflection strings or config type names, probably needs a look too. A full build is the real test, plus a search confirming no `Zenvalix` spelling remains.